The test fixtures seed ISINMaster with company names for the ISINs they use, but skip the insert when the ISIN already exists. The ISINMaster table is not truncated between tests, so a row left behind by another test can carry a different company name, and assertions on that name then fail depending on which tests ran first. Each fixture should always end up with the company names it declares.

Right now this fixture inserts Alpha and Beta into ISINMaster with 'Alpha Ltd' and 'Beta Ltd' using ON CONFLICT DO NOTHING. The setup truncates other tables but ISINMaster is probably left alone on purpose, since it is shared reference data. The problem is that DO NOTHING keeps whatever name is already stored. If another test class seeded the same ISIN code with a different name, this fixture quietly inherits it. The outcome then depends on test order, which is the worst kind of flakiness. Truncating ISINMaster here would be heavier and could cascade into tables other fixtures expect to be populated. So I prefer an upsert: ON CONFLICT (CISINCODE) DO UPDATE SET CCOMPANYNAME = EXCLUDED.CCOMPANYNAME, so the name this fixture declares always wins.

The conflict target has to be named explicitly for DO UPDATE, which assumes CISINCODE carries a unique or primary key constraint. That is worth confirming. The same seeding pattern appears in other fixtures: another test class, plus the new CourierSlipRecoTests and VerifyInstructionTests. They should all use the same upsert so none of them depends on who ran first. The ReasonMaster and ModeMaster inserts can keep DO NOTHING unless their descriptions are asserted on. What matters for testing is that a report showing the company name matches the fixture's value no matter the run order.